Several test classes each build their own copy of the server's role-bag notification: SpellTests, DivineEquipTests and FashionTests. Every one sets room for 100 items and copies in the item list. These copies can drift apart. Tests should put items into the role's bag through one shared way of receiving the bag from the server.

In SpellTests, ReceiveRunes builds the SC_ROLE_BAG_NTF by hand. It sets m_MaxRoleBagCount to 100, counts three rune items into m_Items.m_ItemCount, copies them into m_Items.m_Items and passes the message to TownFixture.Receive. DivineEquipTests and FashionTests each have a private ReceiveBag that does the same thing. Three copies means a change to how the bag arrives, such as the capacity, has to be made three times. I am giving TownFixture a public static ReceiveBag that takes params items. All these tests already share the fixture, so it is the obvious home, better than one test class calling into another.

ReceiveRunes becomes a single call with the same three items: 8001/6001/1, 8002/6002/0 and 8003/1001/0. The other two classes drop their private helpers and call the fixture's version. The tests should still see the same bag, with the same capacity and items, so their existing assertions stay as they are.